When an HTML report fails while it is being generated for one project key, the renderer carries on anyway. It still processes the remaining keys, and for the failed key it still goes on to clean and write out a document. The result can be a stale or half-built output with the error hidden underneath. A failure should stop the run, and LastError should explain what went wrong. Separately, in-page links to the task tables do not jump to their targets, and they should.

At present the loop over reportOutput.ProjectKeys calls RunReport for every key and appends whatever comes back, without looking at LastError. Inside the document handling, the switch on reportType calls GenerateSimpleReport, GenerateMatrixReport or GenerateComparisonReport and ignores whatever they report. Execution always falls through to CleanHTML and output writing. So a failed generation still yields a document, and the next key runs anyway. I want the generate methods to return a bool. Probably they already set LastError on failure, but I still need to confirm that and make them return false in the same place. When a method returns false, the handler returns early. GenerateTaskSheets still runs, since it sits inside each case, but nothing gets written. The outer loop then checks LastError after each RunReport and breaks. I use LastError rather than threading a new return value through RunReport, because it is already the error channel and the comment can point there.

Once the handler can return early, this.outputFile could keep the path from the previous key. RunReport would then report a stale file as output. Resetting outputFile to an empty string at the start of each RunReport closes that gap. I still need to check that the code building outputDefinitions skips an empty path.

The anchor bug is separate. GenerateTaskTable writes name="#anchor", but links refer to "#anchor", which looks for a name with no hash. Dropping the '#' from the name attribute fixes navigation.

Tests should cover three things. A failing second key stops processing of any third key. A failing key produces no output definition. Task-table anchors carry names without '#'.